In the print settings dialog under Mono, a paper size picked with the keyboard (Down, then Return) is not saved. After OK, the next table printer starts on the old paper. The paper the box shows is the paper the user chose, and it should be kept.

When the dialog closes, it copies PaperSizeComboBox.SelectedIndex into SelectedPaperSizeIndex. On Windows, pressing Return in the combo box keeps the highlighted item selected. Mono's ComboBox is different: Return in the text part leaves SelectedIndex at -1 even though Text still shows the chosen paper. So the keyboard choice is lost. I could try to stop Mono from clearing the index, for example by handling the key or re-selecting on change. But the box's text is already what the user sees. I'll take the index from FindStringExact(Text) instead, which finds that item in the list. This works the same on Windows. If the text matches no item, it still gives -1 as before. Whatever reads SelectedPaperSizeIndex probably already handles -1, but that needs a check.

The test should send the real message sequence through Control.WndProc on the combo box: key-down and key-up for Down, then key-down, char 13 and key-up for Return. It then checks that the text reads "A3", confirms the close prompt and presses OK. Finally it runs RunOptionsDialog and checks that a new TablePrinter's PaperName is "A3".